The main menu decides which tutorial to show by looking tutorials up with bare numbers (0, 1, 2, 3 and 5) in both the progress checks and the play calls. Nothing says which number means the first steps, the agent-sending step, the vacation tutorial or the funder tutorial, and 4 is skipped with no explanation. If the tutorial list is ever reordered or extended, these triggers will silently point at the wrong tutorial. The menu should refer to each tutorial by the identifiers the tutorial system itself defines. When each tutorial plays must stay exactly the same.

Right now the menu's startup coroutine runs a chain of checks after the game-over speech branch. If tutorial 0 is unplayed it plays 0. Otherwise, if 1 is unplayed it plays 1. Otherwise it plays 3 when that is unplayed and `PlayerData.MainMissionManager.ActiveMission > 0`, or 5 when that is unplayed and `FunderUtility.HasUnlockedFunder` is true. In the state-transition code, leaving the agent list in `SendMission` mode or leaving agent details in `SendAgent` state plays tutorial 2, but only if 1 has status `Played` and 2 has status `None`. The number of the tutorial that plays appears twice in its branch, once as the index into `PlayerData.TutorialData` and once as the argument to `PlayTutorial`. That doubles the chances of the two drifting apart, and nothing ties them to what the tutorial system considers "vacation" or "funder".

The fix is to replace each literal with a named ID on `TutorialManager`: `FirstID`, `SecondID`, `ThirdID`, `VacationID` and `FunderID`. No other file changes, so those constants probably already exist. Before relying on them I still need to confirm in `TutorialManager` that each one has the value this code currently uses (0, 1, 2, 3, 5). If any differs, this becomes a behaviour change rather than a cleanup. I could instead add constants local to the menu manager, but that would only rename the magic numbers in a second place. Keeping the IDs owned by the tutorial system means a reorder there carries through to the menu automatically.

Conditions, ordering and the extra gates (active mission count, funder unlock, the Played/None pairing for tutorial 2) all stay as they are. Only the index expressions change. The comment above the tutorial 2 check still talks about "Tutorial 2" and "tutorial 1". I'll leave the wording but keep in mind that it now maps to `ThirdID` and `SecondID`. Index 4 isn't referenced here, and I won't touch whatever uses it elsewhere. `PlayerData.TutorialData` is indexed directly, so if the constants are not ints matching that collection's keys or positions, this won't compile. That is a useful early check.

A test should pin down that, for a fresh save, startup plays the tutorial at `FirstID`. It should also check that after the first two are played, `VacationID` fires only once a main mission is active and `FunderID` only once a funder is unlocked. Finally, it should confirm that `ThirdID` plays on reaching agent selection only after `SecondID` is marked `Played`, from both the agent list and agent details paths.